The edit controls on our forms set `TEdit.DataType`, but each form spells the text type differently. This form uses `STRING`; others use `Texto`, `Text` or `DtString`, and numeric fields use `DtDouble`. With so many names for one idea, the forms cannot all build against one definition of `TEdit.TDataType`, and the designer fails to load any form whose name does not match. Every form should use the same, consistently cased type names, so the project builds and every form opens in the designer again.

Right now this form's initialisation code gives about seventeen `TEdit` fields the data type `fentaNix.TEdit.TDataType.STRING`. The fields are `EditCodigo`, `EditIBAN`, `EditBanco`, the two FAX and two telephone fields, the two e-mail fields, `EditWeb`, the postal address fields, `EditNombre`, `EditDescripcion` and `EditNIF`. Other properties are set next to it: `Decimals = 0`, the light yellow `FocusedBackColor`, the cursor, and the comment settings.

The trouble is that forms disagree about what the text type is called. One form uses `TEdit.TDataType.Texto`, another `DtString`, another `Text`. One form marks its price and minimum-stock fields `DtDouble`. One enum cannot have all of these names unless some are aliases, so the control and its consumers have drifted apart. I am settling on a single naming: `String` for text and `Decimal` for numeric fields with decimals. The `TEdit` side has probably been brought to those names already. Every designer file then has to follow, or the project will not build and the designer will not open the forms.

I could add alias members to the enum, with `STRING`, `Texto`, `Text` and `DtString` all mapped to the same value. Then this file would not need touching. But the mess would stay: the designer writes out whichever name it resolves first, new forms would keep picking different spellings, and any `switch` over the enum would run into duplicate values. Renaming at each use leaves one name per meaning. I am editing the designer code by hand rather than regenerating it. A form that refers to a missing enum member will not load in the designer anyway, and a hand edit keeps every other generated line exactly as it is.

Member naming needs a little care. `String` as an enum member does not clash with the C# `string` keyword. In this file it is always written fully qualified as `fentaNix.TEdit.TDataType.String`, so it cannot be confused with `System.String` either. This form has no numeric fields: every edit here stays `Decimals = 0` and only changes to `String`. The `Decimal` mapping matters only in forms that used `DtDouble`, where `Decimals = 2` stays. I also need to check whether any saved settings or data hold the enum's names as strings rather than its values. If so, renaming members would break reading them back, and that needs a look before I finish.

Besides this file, I have to update every other form that sets `DataType`. I also need to check code inside `TEdit` itself, and anywhere else that compares against or switches on `TDataType`, for leftover old names. Searching the whole solution for `TDataType.` after the change should show only `String`, `Decimal`, or whatever other members the final enum defines. Building the solution catches any form I miss, because an unknown enum member is a compile error.

For testing, the key check is that the solution compiles and that each affected form opens in the designer without errors. At runtime, a test should confirm that a field typed `String`, such as `EditNIF` or `EditIBAN`, still accepts free text the way it did before. It should also confirm that a `Decimal` field on another form still formats to its configured number of decimals. If the enum's numeric values did not change, forms saved before the rename should behave the same. A test asserting the enum's underlying values would pin that down.